The brush for element-table rows that have ladder values is picked from the Border palette's Normal/LadOut entries. It should come from the element table's own Normal/Used colour entries. Then table rows follow the element-table theme and match the other table cells, instead of borrowing border colours.

Right now this getter reads two ColorUnits from App.RS under Enum_ColorUsage.Border: Normal as cu0 and LadOut as cu1. When info is null, or info.LadVals has no entries, it returns cu0's brush. Rows with ladder values probably get cu1. The colours are tied to border styling, which has nothing to do with the table. A sibling property already moves to ElementTable entries (Background/BoolOn), so this getter should line up with it. I only swap the usage and status keys, to ElementTable with Normal and Used, and fix the comment. I leave the branching alone, including the null and Count() == 0 paths and the null-conditional Brush access.

It still needs checking that ElementTable/Used exists in the colour resources, otherwise cu1 comes back null and the row draws with no brush. A test should pin three cases: a null info yields the ElementTable Normal brush, empty LadVals yields the same, and a non-empty LadVals yields the Used brush.